Signals on an Inductive hardware interface get the wrong hardware-type index. The code comment says Inductive (0x2) should also pick up DF11's 0x1 and end as 3, but today it skips the DF11 bit. The index should match that stated intent.

The switch on the hardware interface type builds up `hwtIndex` by chaining cases with `goto case`. For `Inductive` it ORs in 0x00000002 and then jumps straight to `Halleffect`. The comment above it claims this reaches DF11 "in effect by falling through", but it does not. C# has no implicit fall-through here, and the jump target is `Halleffect`, so the `DF11` case and its 0x00000001 are skipped. An Inductive signal therefore ends with bit 0x1 clear, not the 3 the comment describes.

The cleanest fix is to jump to `DF11` instead. That case already ORs in 0x1 and then continues to `Halleffect`, so Inductive goes through both, and whatever `Halleffect` adds stays the same. I could OR 0x3 directly in the Inductive case, but that would copy DF11's bit and could drift if DF11 changes. I'll also fix the comment so it no longer talks about falling through. A test should check that Inductive now gets bits 0x2 and 0x1 both set, and that the DF11 and Halleffect results do not change. Code that reads these index values probably needs a look in case it relies on the old Inductive value.